In BOXSET search layout, scrolling can crash the app. When the table asks to display or end displaying a row that is past the end of the items whose exact type is SearchResultCardDecorator, the lookup throws before any error handling runs. Such a row should bind nothing and leave the cell as it is, in both the display and unbind paths.

In WillDisplayCell, and in the matching unbind callback that uses the same filtered index, the code filters Repository.Items down to items whose exact type is SearchResultCardDecorator, so subclasses are skipped. It then indexes that list with indexPath.Row. The table's row count probably doesn't always match this filtered list, for example when subclass items are present or the repository changes mid-scroll. The indexer throws for an out-of-range row, and the lookup sits outside the try block, so nothing catches it. The existing comment even states the row must be less than the list size, but nothing enforces that.

The smallest fix that fits the existing design is ElementAtOrDefault. An out-of-range row then gives null, and the null item fails inside the existing try, where exceptions are already discarded and the cell is left untouched. I could add an explicit bounds check with an early return, but the surrounding code already treats a null item as "discard and leave the cell". Using the same lookup in both places keeps display and unbind resolving a row to the same item. I'll reword both comments to match. Tests should check three things: an out-of-range row doesn't throw in either callback, an in-range row still binds the right item, and subclass items stay excluded from the index.